The marble-draft reopening step still gates its Edit check through the old Velrato-named permission evaluator, while the surrounding invoice form code is moving to the Sila-named one. The permission checks across the form should go through one consistently named evaluator, so the naming migration is complete and the class is no longer split between two.

PrepareMarbleDraftAsync returns True right away when DocumentWait is 1, meaning the draft is already editable. Otherwise it asks VelratoPermissionEvaluator.CanExecuteDocument for the form's Edit right, with False as the third argument, and returns False if that is refused. The same form's other partial files, along with the manufacturing demand service, are switching their CanExecuteDocument and EvaluateLegacyPermission calls to SilaPermissionEvaluator. Branch-mode checks are moving from VelratoBranchMode to SilaBranchMode. I only need to swap the class name here and keep the arguments exactly as they are: FormType_Number, "Edit", False.

I am deliberately leaving names like VelratoDocumentStateAction and VelratoModuleAccessService alone, since the other edits leave them in place too. I should still search the project for any leftover VelratoPermissionEvaluator references, because a missed one will either fail to compile or leave a stray dependency. For a test, a user without Edit rights should still get False on a draft whose DocumentWait is not 1, and a draft with DocumentWait equal to 1 should still return True without any permission check.